On the web player, the music and sound switches in the options screen do nothing. Turning music off leaves the menu music playing, and turning it back on does not bring it back. The sound switch does not silence one-shot game sounds or the swimming sounds during a race. On a fresh start, saved preferences are also ignored, so the menu music plays even when the player has switched music off. The web build should honour both switches straight away and across restarts: music starts only once it is switched on, in the right track for menu or race, and sounds stay off while sounds are off.

In `WebSoundManager`, `EnableMusic` and `DisableMusic` are empty, so the options buttons reach nothing on the web path. `PlaySoundEvent` checks the static `playMusic` flag rather than the sound preference, which mixes up the two switches. `StartUpThings` never reads the saved music preference. The deferred `playMainMenuMusicForOnce` branch therefore plays the menu music whatever the player chose. `HandleSwimSounds` only checks that the swim source exists, so swim loops play with sounds off.

My plan is to keep `playMusic` as the live music flag, seed it from `PersistanceManager.Instance.IsPlayMusic()` during setup, and require it before the deferred menu music plays. `DisableMusic` clears the flag and stops both the menu and main music sources. `EnableMusic` sets the flag and restarts the music that fits where the player is: the menu track when `inMenu` is true, otherwise the main race track. I could have mirrored the sound preference into a second static. Instead, one-shot events and swim handling ask `IsPlaySound()` directly, since the persistence manager already holds that answer and a copy could go stale. `EnableMusic` replays the menu music through `PlayMenuSoundActual`, as the deferred startup path already does.

The existing web-player test in `ComponentsTests` should grow to cover this. From home, it opens options and switches music, then sounds, off. The exact audio log must show the button click sounds and a single stop of the menu music. A whole race played after that must log no audio. To test a new start on those saved flags, I reset the `created` and `playMainMenuMusicForOnce` statics and the engine, then start the host again, and expect silence. Switching music back on should play the menu music, and entering a race should stop it and start the main race track. I'll factor the race steps into one reusable sequence so all three runs play the same race.